Clicking an opponent's row in the arena log only opens a placeholder for the other-player info screen. Nothing is fetched or drawn, so the player never sees that opponent's equipment. The screen should ask the server for the chosen player's info and show each worn item in its slot: icon, enhancement level, item level, quality frame, and an effect on items with top attributes. Empty slots should show a blank frame. Opening the screen from the arena after the reply is already stored should show that reply without a new request.

Today the arena-log test stands in a bare panel named "OtherPlayerInfoPanel". It checks the row's icon and text and that `ArenaLogItem.ClickOtherPlayer` hands over the enemy id 77 as `Param`. It also builds a `GroupBattleItem` by hand and checks it passes 78 the same way. That proves the click routes an id, but nothing behind it ever sends a request or fills a slot. The need is a real panel that turns the id into a request and the reply into visible slots.

I will make the panel own the flow instead of having each caller send the request. Both `ArenaLogItem` and `GroupBattleItem` already open the panel with a player id, so putting the request in `InitUIData` keeps it in one place. When `Param` is set, the panel sends `player_other_info_request` with that id on `Package.playerOtherInfo`. When it is null, as from the arena screen once the reply is stored, it refreshes at once from the stored reply. It listens on `OnReceiveMessage` while open and unsubscribes in `DestroyUIData`, so a closed panel doesn't react to later replies. Each slot in `EquipmentOrtherPanelRolePrefabs` redraws itself from `DBManager.PlayerOtherInfoReply`, which keeps per-slot drawing in the slot prefab.

The edge cases are a slot with no matching item, which should fall back to "image000" with color1 and empty labels, and the effect toggle for items with `top_attrs`. I still need to check how each slot maps an item to its subtype.

The test should script a server reply for 11005 with two goods and build the panel with three slots for subtypes "10", "11" and "12". It should click the log row and assert the exchanged request carries player_id 77. For the three slots it should pin the icon, strengthen, level and back-colour text: the first filled, the second empty, the third filled. The effect should be active only on the third slot. The team-row half leaves this test, and I should confirm that path is covered where the team list is tested. Another fixture now hides "OtherPlayerInfoPanel" on dispose; this fixture's dispose probably needs the same, which still needs a look.